In the ActovalraLios service proxy types, several declarations do not match what the service's contract actually sends. CreateCarePlanInterventionError and HealthPlanValidationError are declared as serializable classes, but the service carries them as enumerations. TipoTarefa is an enum with no members, so the task-type values the service sends cannot be represented. The declarations should match the wire contract so that replies carrying these values deserialize and callers can work with task types by name.

Right now CreateCarePlanInterventionError and HealthPlanValidationError are empty partial classes marked Serializable, living next to the other stub classes in the namespace. The service treats them as enumerations, so any field typed with them would serialize as a complex element rather than a simple value. TipoTarefa is already an enum in the right XML namespace, but it has no members, so no value the service sends can map onto it.

I am turning both error types into enums and keeping the XmlTypeAttribute with the actovalralios namespace. I am dropping Serializable from them, matching TipoTarefa and the enums in the other service namespaces, which carry no Serializable. I leave the two error enums empty for now because I don't have their member lists. For TipoTarefa I am filling in the members the service defines, from RenovacaoReceituario through UrgencyRetriage, in contract order. XmlSerializer maps enum values by name, so the spelling has to match exactly. That includes the unusual RequisicaoProcessovalraLios.

Any code that builds or inherits from the old error classes will stop compiling and still needs a look, and so does any partial file that adds members to them. IssueElectronicRequistionError is still declared as a class. Whether it is also an enum on the wire probably needs checking. A test should round-trip a TipoTarefa value such as UrgencyRetriage through XmlSerializer and check that the element text is the member name in the actovalralios namespace.